When a service call fails and the WCF channel ends up faulted, the cleanup in the finally blocks throws a new exception from closing the client. That exception replaces the real error. Cleanup should tear down a faulted client quietly so the original failure still reaches the caller.

Both service-calling methods close the client in a finally block before the using block disposes it. Calling Close on a channel that is in the Faulted state throws a CommunicationObjectFaultedException. When it throws from inside finally after the call has already failed, it hides the original exception. Dispose on a WCF client also calls Close, so it can throw as well. The way to handle a faulted channel is Abort, which drops the channel without the graceful handshake and does not throw. So I check client.State against CommunicationState.Faulted and call Abort in that case, and Close otherwise. I apply this in both finally blocks and update the first comment.

After Abort, the using block's Dispose should find the channel already Closed and do nothing. Close can still throw on a healthy channel that times out during the close itself, and this leaves that case as it is. A test should fault the channel during the call. It should then check that the caller sees the original exception, not a faulted-object exception, and that a successful call still closes normally.